The field definitions for the switch hotline and warmline index tables no longer fit the reworked DBField construction used across the schema classes. Each of their non-key fields (SwitchGUID, HotLineIndex, WarmLineIndex, DestinationNumber) gets its friendly label through a Caption argument passed straight into the constructor. These classes need to build against the current DBField API. Every field must keep its label, such as "Switch GUID" or "Hotline Destination Number", so that screens and reports still show readable names and not raw column names. Types, defaults and the Switch relationship must stay the same.

Today the GetFields functions of SwitchHotLineIndex and SwitchWarmLineIndex build three labelled fields each. For each one they call the DBField constructor with the table name, the field name, True, the data type, an empty length slot and DbFieldDefault.Blank. The SwitchGUID field also passes Switch.GUIDRelationship(Nothing). The label goes in as the named argument Caption:=. The GUID field has no label and already uses the plain positional form, so it needs no change.

The DBField API is being reworked across the project. SwitchReports moves from Description:= to p_fieldDescription:=. StandardFeature drops the Utility. qualifier on DbFieldDefault. The association classes stop using the multi-argument DBFieldCollection.add shortcut and construct a DBField explicitly. Given that, Caption:= is probably no longer a constructor parameter, and these two classes would fail to compile as they are. I still need to confirm the final constructor signature before relying on that.

My plan is to keep the positional arguments exactly as they are and move the label into an object initializer that sets the CustomName property. I prefer this to renaming the argument in the style of the description change. The label is display metadata, not something the constructor needs to build the column, and a settable property keeps the already long argument list from growing. I should check that CustomName is what the UI reads for captions. If the display code still reads a separate Caption member, these labels would quietly stop showing.

The edge cases are small but easy to get wrong. The empty argument between the type and DbFieldDefault.Blank must stay in place so that Blank still binds to the default slot. On SwitchGUID the relationship must remain the last positional argument, with the initializer placed after the closing parenthesis of New DBField(...). The label strings must stay exactly as they are, including the unspaced "SwitchWarmLine Index". Any other schema class that still passes Caption:= needs the same treatment, and a project-wide search should find them. A test should build both DBFields collections and check five things for each field: the name, the type, the default, the relationship on SwitchGUID, and that the label is present under its expected text.